The context menu's "select matching instances" and "delete" actions on a placed asset do not work against the scene's assets layer. Right-clicking a hovered chair should offer a definition with the chair's name and outline. Choosing to select matching instances should select every chair in the scene, whether it shows as the asset or as its placeholder. Deleting should then remove all of them from the CAD and leave other assets untouched. Right now the context menu goes through renderer world state and model entity ids that the assets layer does not speak.

Today AssetContextMenuBehavior depends on IRendererAssetWorldState. It uses that state to look up a selected entity's variant and to select matching instances. For the selection it walks each model of the variant and source to collect asset instance ids. It also collects ids from a separate placeholder model, and it calls SelectMultipleEntities twice, once per SceneEntityType, with ModelEntityId values. The scene's AssetsLayer knows its placed items only as AssetSceneItem, each with a RendererInstanceID, a VariantId and a Source. That renderer-model view has no natural backing there. So selecting all chairs from the menu cannot work against the layer.

I'll reshape IAssetMouseState so it speaks renderer instance ids only. It gains GetVariantId and GetInstanceIds(variantId, source), and SelectMultipleEntities takes plain instance ids. I'll add an adapter over AssetsLayer that implements this interface, the interaction controller and the placement definition provider. The behavior then drops IRendererAssetWorldState, and selecting matching instances becomes a single call, with no need to tell placeholders apart. I prefer this to keeping the two-pass model/placeholder walk, because the layer does not split them and the split only made sense for the renderer. Deletion goes through InteractiveAssetDelete as pending changes. The name and outline come from the static data. Since the item only knows its variant, the variant id also stands in as the asset id. Registrations and any other IAssetMouseState implementers still need a look.

The test should open a scene with two chairs and a table. It waits until every item has a renderer id, then simulates a mouse enter and a right-button mouse down on a chair. It should check that the hovered definition has the chair's variant and name and a non-empty outline. Selecting matching instances should select exactly two chairs, and deleting should be allowed. After ApplyChangesAsync returns no errors, the CAD world should hold a single instance, the table.